The My Bet page's member summary should show the player's bet record as three separate numbers: wins, losses and total bets. Right now the page carries every win/loss text its member header has, not just the ones it uses. The test should check that the three values appear.

Each member page has its own MemberBasic header. That header has several win/loss texts: txtWinLoss, txtWin, txtLoss and txtTotalBet. Every page wires the same header, so the dumped hierarchy shows texts the page doesn't use. For My Bet, the record should show as three values (txtWin, txtLoss, txtTotalBet). The member page itself keeps only the combined txtWinLoss line. The level, reward, wallet and myGame headers keep none of them. In the setup code I'll destroy the unused Text objects per header and null their fields, found by reflection. That way a leftover reference fails loudly instead of quietly writing to a dead object. The code that fills these fields probably needs a look to make sure it tolerates a null.

The test in MemberTests should pin the numbers under memberMyBet/memberBasic: txtWin = 15, txtLoss = 8, txtTotalBet = 23. Wins plus losses equal the total, which is a consistency check worth keeping. I'll put these asserts after the existing 20-row check and before the scroll.